The shared singletons are reached through opaque accessor names: `Tlumaczenia.BB` for translations and `SoundManager.A` for sounds. The kick-player screen should use readable, consistent instance names, matching the rest of the project. That makes the code easier to follow and harder to misuse.

In this kick-player component, the start-up code sets `tekstDomyslny` from `Tlumaczenia.BB.Tlumaczenie("Wybierz gracza...", null)`, and the kick flow ends by calling `SoundManager.A.PlayKickedOutFromCompany()`. The names `BB` and `A` say nothing about what they hold, and the project is moving its singletons to descriptive names. Translations become `Tlumaczenia.instancja` and sound becomes `SoundManager.instance`, which is what the related company screens now use. Once the old accessors are renamed, this file has to follow or it will not compile, so I only swap the accessor. The translated string, the null argument and the order of the calls stay as they are.

I should search the whole project for any other uses of `Tlumaczenia.BB` and `SoundManager.A`, including inspector or reflection references. There is no behaviour to test here beyond a clean build. A quick check that the default "Wybierz gracza..." text still shows, and the kick sound still plays, would confirm the rename.